Custom fields are read and converted during import, but the values never reach the imported object, so they are lost. Converted custom-field values should end up on the object and be saved. A value that resolves to nothing should leave the existing field unchanged.

Today ImportCustomFields fetches the fields from the ICustomFieldProvider and loops over them. For each one it builds a fieldValue and fills in Data, for example a string trimmed to MaxCustomFieldLength from the metadata provider. After that the result is dropped. Nothing assigns it to the field, and nothing hands it back to the provider, so the import does no work for custom fields. I plan to set field.Value only when fieldValue.HasValue is true. An empty result then keeps the current value instead of clearing it. I collect the fields that were set into a list.

After the loop, I want a single batched write through the provider, fieldProvider.UpdateFields. The provider owns writing to the object and saving it, so one call avoids a save per field. I skip the call when nothing was imported. UpdateFields has to be added to the interface and to its implementations. A test should check that converted values are written and persisted, that fields whose values resolve to nothing keep their old values, and that nothing is updated when no field resolves.